The quote element no longer builds because the shared style object has renamed its left and right quote properties, along with many of its other members. The element should read the quote defaults from the style under the current names and keep its fallbacks working.

Right now the quote element reads context.Style.LeftQuote and context.Style.RightQuote in three places: the left-quote getter, the right-quote getter, and the initialisation that sets tokenKind to 6 and seeds both quote fields. The style class is being reworked, with many properties renamed (FontSize to ScriptLevel, ForegroundColor to Size, DisplayStyle to Background, and so on), and its quote accessors are now LQuote and RQuote. I still need to confirm those exact names in the style class. Every reference here has to follow, or the element fails to compile.

I'm only renaming the references. I'm not adding aliases on the style class, because the rest of the rework renames members outright and an alias would hide stale call sites. The lookup order stays as it is: the attribute first, then the style value, then a double quote. So I'm updating the getter comment to use the new name. The result is still cached in the field. A test should check both sides: when the style quotes are null, both getters still fall back to a double quote, and when the style supplies quotes, those are what the getters return.